On the vote result page (Voteresult.aspx), subject text from the database goes into the table header cells as raw markup. A subject containing "&" or other HTML characters breaks the page. Headers should be HTML-encoded so any subject text shows as typed.

Voteresult.aspx builds its result table by writing each survey subject into a `<th scope=col>` cell. That text is whatever admins saved in survery_subjects. The existing test only uses a plain subject, "用过的服务", so it cannot tell whether the header is encoded. A subject such as "用过的服务&设备" probably goes out as a bare "&" today, which is invalid HTML. A subject containing "<" would do worse. The fix is to HTML-encode the subject where the header cell is built. Encoding belongs at output, not in stored data, because the Excel export and other pages read the same column.

The data cells, such as lisi, 不满意 and 电话;, still need a look for the same problem. The test keeps its current expectation for the row text. For the test, I rename subject id 3 for this activity to "用过的服务&设备" and assert that the header reads "用过的服务&amp;设备". That pins down encoding that happens exactly once, not twice and not zero times.